When the guard fires at a kidnapper that has another kidnapper standing behind it in the same line, the shot can hit or kill the wrong one. The bullet should always strike the nearest enemy along its path first. That way a click kills the enemy that was clicked, and the one behind survives.

In Bullet, the ray along transform.forward collects every collider with Physics.RaycastAll and then walks the hits, counting them and setting isHit. RaycastAll does not promise any order, so the first hit processed may be a collider farther down the ray. With two kidnappers lined up on the same x, the far one can be treated as the target. The fix is to sort the hits by distance before the loop. That is less invasive than switching to a single Raycast, because the existing loop probably relies on seeing several hits through count. The ordering comparator is the only new piece. I still need to check that the loop stops after the first enemy it kills.

The existing click test should pin this down. I add a second kidnapper at the same x, at 12 behind the clicked one at 8. The test then asserts that the clicked enemy dies while the one behind stays alive. The money, score, exp and sound assertions remain unchanged, so a single kill is still the expected payout.